This map layer in SharpMap.Layers calls MOHID.Operational.Business.ModelledHDFFileHandler to list the modelled HDF datasets and find their file names. As the surrounding code grows, the partly qualified name `MOHID.…` is at risk of being resolved inside SharpMap's own scope and no longer compiling. The layer should keep building and reaching the same handler no matter what names exist nearby.

The layer uses ModelledHDFFileHandler in three places. GetDataSetsByModelDomainAndParameter refills _hdfDataSets when lastUpDateTime is null or more than ten minutes old, then Layers is cleared. GetFileNameOfFromDataSet is called when a FastGridDataLayer is built for a dataset, and again on _hdfDataSets[0] when the list is not empty. Each call writes MOHID.Operational.Business.ModelledHDFFileHandler from inside namespace SharpMap.Layers. C# looks up the first part, MOHID, in the enclosing namespaces and types before the global namespace. So if anything named MOHID is reachable from SharpMap.Layers or SharpMap, that name wins and the path breaks. The work going on elsewhere makes that likely, though I still need to check what actually clashes.

I will anchor each call at global:: so it resolves from the root and cannot be captured. A using directive or an alias at the top of the file would also work, but it moves the dependency away from the call and adds a name that could collide again. Prefixing the three calls is the smallest change and keeps them explicit. Behaviour stays the same, so compiling is the real check. I should still look for other files under SharpMap that spell MOHID the same way.